In the attribute grid code, the accessor for an item position's column and the action used when showing each attribute item carry names that say nothing about what they do: PointerHolder and MaskCatalog. Anyone reading PopulateGrid or ShowPlayerGrid has to look elsewhere to learn that one returns a column and the other shows an item. The same kind of opaque name appears in neighbouring editors too. These should get descriptive names, with the doc comments updated to match, so the grid logic reads on its own. Behaviour must not change.

PopulateGrid walks playerPositions and coachPositions. For each position it reads a row through TintTag and a column through PointerHolder, and it keeps running maxima of both. It then creates an attribute item, sets its value and flag, sets Grid.RowProperty and Grid.ColumnProperty from those same two readers, and adds the item to playerGrid or coachGrid. ShowPlayerGrid and its coach counterpart hide every grid, cast each child with UserAttributeItemCaster, and pass it to MaskCatalog. Nothing about the logic is wrong. The only problem is that PointerHolder and MaskCatalog do not say what they do.

From how they are used, PointerHolder clearly gives the column of an ItemPosition. It feeds the maxColumn comparisons and Grid.ColumnProperty. MaskCatalog is what makes a cast attribute item visible once the grids are hidden. So I am going with ItemPositionColumnReader and AttributeItemShower. These follow the style already used elsewhere, such as AttributeItemAttributeSetter and UserAttributeItemCaster, and the same kind of renames are happening in neighbouring files: PlayerAtAddress, ClubAtAddress, TransferToTeamReader, RolesGoalkeepingSetter.

I considered doing just the rename and leaving the prose alone. But the summary on playerPositions names the column reader, and the summary on ShowPlayerGrid names the show action. Leaving the old names in those comments would keep the confusion this work is meant to remove, so both comments change as well. I am leaving TintTag, StateHolderHundredTwelve, SingletonThirtyThree and UmberBox alone here. TintTag is probably the row reader and deserves the same treatment, but that belongs to a separate pass, and I don't want to guess at the others' meanings in this change.

The risky part is completeness. In PopulateGrid, PointerHolder appears three times in each loop: twice in the maxColumn comparison and once in SetValue. Both loops have to be updated in the same way, or one grid would silently use a different reader, if the old name still compiled at all. MaskCatalog appears once in each of the two show methods. The declarations of these members live elsewhere and have to be renamed there too. Any other caller of PointerHolder or MaskCatalog in the project still needs a search, because a leftover reference becomes a compile error rather than a runtime one. That is helpful, but only if the whole solution is built.

Behaviourally nothing should move. The same constants come from IntConstants: 4716, 4720, 4740 and 4744. The maxRow and maxColumn calculations stay identical, and the children are added in the same order. The show methods keep their hide-all-first ordering. The comment's warning about the cast still holds: every child must be an attribute item, which is only true while children come only from AddAttributeItems and PopulateGrid. I am not changing that assumption.

For testing, I want a check that populating from a known set of positions puts each item at the expected row and column, and produces the same column maximum for both player and coach grids. I also want a check that after ShowPlayerGrid only the player grid is visible and each child was passed to the show action. If these checks pass before and after the rename, and the whole solution builds with no references to the old names left, the change is confirmed to be naming only.